Smoothed phase curves come out wrong for long phase arrays. Wrapped phase gets averaged across the ±π jumps, which produces bogus values near every wrap. The smoothed result also does not line up with the caller's frequency points. Smoothing should respect phase continuity and return one value per input frequency.

Today, when phaseRadians.Count exceeds MinCableCaptureInterleavedSamples, I pass the raw radians straight into SpectrumPlotDisplayPipeline.BuildDisplaySpectrum as if they were magnitudes. I then take display.MagnitudeDb as the smoothed phase. That has two problems. First, the input is probably wrapped, so any averaging the pipeline does blends values on either side of a ±π discontinuity and yields meaningless midpoints. Second, the pipeline returns its own display grid in display.FrequenciesHz. MagnitudeDb is indexed on that grid, not on frequenciesHz, so the code after this step gets an array that is misaligned and possibly a different length.

The fix is to unwrap first with PhaseAnalysisTools.UnwrapRadians. I then map the result back onto the caller's frequencies with ResampleLinearLogMagnitude, using display.FrequenciesHz and MagnitudeDb. I keep the pipeline rather than writing a separate smoother so the display-quality setting still applies. Arrays at or below the threshold still skip smoothing. The later copy, unwrap, wrap and smooth steps already copy into a fresh array, so they should cope with unwrapped input, though I want to confirm that. A test should feed a long, wrapping linear phase and check two things: the smoothed output has the same count as frequenciesHz, and it shows no spurious values at the wrap points.